The progression-level test checks only that a restart in W01_L01 is counted. It never checks that a player's death there adds to DieTimes, because the level has no hazard the player can die on. Death counting in the progression level should be exercised and pinned down.

Right now Job18 starts the host session and presses PLAY. It taps once, then clicks the HUD restart button. It asserts FirstPlay and RestartTimes are 1 and DieTimes stays 0. The DieTimes check only proves no death is logged. Nothing in the first level can kill the player, so the death path is never reached. The host side is getting a poisonous plant on a cube beside section 1's strip, off the walk along it. I'll extend this same test rather than write a separate one. Continuing in the same session after the restart also shows the counters keep working once a restart has happened.

The new step walks the player through section 1. It taps along grid x 1 to 4 at z 1, then on to x 11 and across to the plant's cube. Each step gets enough run time to settle before the next tap. Then it asserts DieTimes is 1. The exact tap coordinates depend on where the strip and the plant sit (the Poison position), so I still need to check them against the level layout. The test is renamed to say that restarts and deaths are both counted.